In the Car script, OnGasDown sets the motor torque on every wheel collider, and each of those four assignments casts the int direction to float before multiplying by maxMoto. The cast adds noise, and the same habit shows up across other scripts. Remove the redundant casts so the code reads cleanly, with torque behaviour unchanged.

OnGasDown takes an int direction and multiplies it by this.maxMoto for wfl, wfr and every entry in the wbl and wbr arrays. Each product carries an explicit (float) cast on direction. maxMoto is almost certainly a float, because the result goes into motorTorque. If so, C# already promotes the int to float in the multiplication, so the cast does nothing. Dropping it leaves the same value and type.

The one thing to confirm is that maxMoto really is float. If it were an int, removing the cast would still compile, but the multiplication would happen in integer arithmetic before being converted. I'll also give the sibling scripts the same cleanup where the other operand is float, namely scaleSpeed, rotationSpeed and pageInterval. A test should check that motorTorque on all wheels equals direction times maxMoto for -1, 0 and 1.